Calls to Instantiate and list reads throughout the project carry casts that do nothing, such as `as GameObject` on a GameObject clone. They add noise and compiler or IDE warnings. Remove these casts so the code is cleaner, with no change in behaviour.

In FloorMarksAndShadows, the blob shadows are cloned with `Instantiate(blobShadow) as GameObject`, and the push marks with `Instantiate(marksController.pushMarks) as GameObject`. The assignment targets are GameObject, so the `as` casts are probably redundant because of the generic `Instantiate<T>` overload, which returns the argument's own type. That holds only if `blobShadow` and `pushMarks` are declared as GameObject, which I still need to confirm. If either is typed as Object, dropping the cast would fail to compile rather than change behaviour, so the compiler catches it. Removing the casts leaves the clones, their parenting and the `PushMarks.Initialize` call unchanged.

The same cleanup goes in other files. FighterDetailView clones an EquipableItem and a Text the same way. GFFAchievementWindow casts elements of `mylist` that are already AchievementMission. There is no new logic to test, so a clean build with no new warnings and unchanged shadow and mark spawning is enough.